Two test setups each build firing-cone trigger objects with their own copy of the same local helper: make a child GameObject named for the side, give it a MeshRenderer and a TriggerEvents. I want one shared way to do this, so both fixtures build cones the same way and stay in step when cone construction changes.

Right now the network-arena test setup defines a local function, Cone(side), inside its fixture code. It creates a GameObject named after the side, parents it under cones, adds a MeshRenderer and returns the added TriggerEvents. The single-player setup has a near-identical copy that builds Front, Back, Left and Right cones. If one copy changes, for example needing a different renderer or another component, the two silently drift apart. The local functions capture cones from the enclosing scope, so a shared version has to take cones as a parameter.

I'll put a static Cone(GameObject cones, string side) on ShipsWorld, which already holds shared test setup, and call it from both places. Here that means Left and Right go through it. The rest is untouched: LeftCone and RightCone still come from each trigger's gameObject, and the parent stays inactive. The existing fixture tests should cover this. What they need to pin down is that each side gets a correctly named child under cones with a renderer and a TriggerEvents.